In the password grid, the "clear data" action empties the password rows but leaves their saved per-cell colours and fonts behind, so stale formatting can reappear on new data. Resetting a cell's formatting also gives it the wrong background colour. Both the clear and the reset should leave cells looking like ordinary default cells.

The confirmed clear handler calls cPasswordDataSet.PasswordTable.Clear() and does nothing else. The per-cell formatting lives in a separate PasswordCell table, keyed by RowNr and ColumnNr. Those entries outlive the rows they describe, so new data typed into the same positions probably picks up the old styling. I'll clear PasswordCell in the same branch, after the user confirms. The email/phone page has the same gap with EmailCell and needs the same fix.

The reset routine sets a cell's Style.BackColor from passwordGrid.BackColor. That is the control's own colour, not the colour an unstyled cell is drawn with, and the existing comment already points out the mismatch. The value that matches an untouched cell is DefaultCellStyle.BackColor, so I'll use that instead of BackgroundColor, which is the empty area behind the rows. The email/phone reset needs the same change. A test should check that after a reset the cell's BackColor equals the grid's DefaultCellStyle.BackColor, and that after confirming a clear the cell table has no rows.